The settings window saves the card PIN to PDFSigner.ini as readable plain text, and it fails to open if the saved stamp image has since been moved. The PIN should no longer appear as written in the file but should still come back when the window reopens. A missing image must not stop the window from opening.

Today frmSettings writes txtPIN.Text straight into the "Card PIN" key and reads it back unchanged. It loads the stamp whenever txtImagePath is non-empty, so a path to a file that no longer exists reaches new Bitmap, which probably throws while the form loads. I plan to encrypt the PIN with ProtectedData in CurrentUser scope and store it as Base64. That needs no key of its own, and only the same user can read it back. Reading goes through a shared Program.UnprotectPIN, which returns the stored text unchanged when it does not decrypt, so PINs saved earlier in plain text still work. Program's own settings read must use the same helper.

For the image, I check File.Exists before creating the Bitmap. The existing round-trip test should set the PIN to 1234 and point txtImagePath at a missing moved.png. After Apply, the test should assert that the ini text lacks "1234", that the form still reopens, and that the PIN shows 1234 again.